The HOPS CNC writer produces wrong or incomplete programs in four situations. For HOPS versions below 8, horizontal holes along Y that qualify as power-pin dowels are silently dropped. Non-vertical holes sometimes end up in the vertical-hole pass. Grouped dowel calls on V8 place every block after the first at the wrong coordinates. The 2201 tool line is written only for the first file a process exports. Every exported file must contain all of its holes, at correct positions, with its own tool line. Wrong programs mean bad parts on the machine.

I see four separate faults in this writer, and each one produces wrong machine code. The first is in the horizontal-hole dispatch. When `insertDowels && IsPowerPin && moznik == 1` holds and the hole direction is YP or YM, the branch calls `AddHorHoleDataDowelX_V8` only when `cncSettings.HopsVer >= 8`. It has no else. On older HOPS versions such a hole takes that branch, matches nothing, and nothing is written. Every other branch ends in `AddHorzB`, so the fix is to fall back to `AddHorzB(pHole)` when the version is below 8. That keeps the hole as a plain horizontal bore. I don't want to rearrange the conditions so older versions skip to the outer else, because this is clearer and leaves the V8 path untouched.

The second fault is in the loop over `pMtc.pListHoles` that writes vertical holes. Right now the only filter is `pHole.dir.z == -1`, and the comment says the loop writes holes with dir.z not equal to -1. Anything else with a different z, such as a horizontal hole that an earlier pass has not consumed, could be emitted here as if it were vertical. I will also skip holes whose `type` is not `MtcHoleTypes.Vertical`. Filtering on the type is more explicit than guessing from the direction vector. I still need to check that every hole this pass should write really has type `Vertical`, so that legitimate holes are not lost.

The third fault is in `HH_DowelGr_HY_V8` and `HH_DowelGr_HX_V8`. The calls are grouped ten per call: `anzd` is computed as `pHole.rep - i * 10`, and the parameters run from BI to BX. The coordinates, though, are computed with an offset of `i * 4`. So every group after the first starts at hole 4, 8 and so on instead of 10, 20, and the holes overlap and are misplaced. The stride has to be 10 to match the group size. For i = 0 the output does not change, so any panel with ten or fewer dowels was always correct. That explains why the bug hid. The Y and X variants have the same defect and need the same fix.

The fourth fault is `firstC`. It is static and, as its own comment says, never reset to false. So the WZF line for 2201 is written once per process, and every later file exported in the same session lacks it. The fix is to reset it in the per-file setup, next to `pCode.Clear()` and the `currTool`/`currSaw` resets, before `WriteHeader`. The comment then has to say "once per file." I could make the field non-static instead. But I don't know whether anything else reads it across instances, so resetting it keeps the change local. This still needs a check for any other place that sets it.

Edge cases: in the dowel groups, when `rep` is not a multiple of ten, the last group still writes all ten coordinates while `anzd` limits how many are drilled. That part stays as it is. For the type filter, holes with dir.z == -1 keep being skipped exactly as before.

Tests should cover four cases. A power-pin Y hole with HopsVer 7 should produce an `AddHorzB` line. A horizontal-type hole that has not been consumed should not appear in the vertical pass. A dowel row with rep of, say, 25 should give group starts at indices 0, 10 and 20. Two files exported in a row should each contain the 2201 WZF line.